SoundEffectsController's static check IsThisClipEnded returns true while the given clip is the current track. That is the opposite of what its name says. Callers that wait on it read as if they wait for a clip to finish. The method should carry a name that matches what it returns, so that wait loops read correctly.

Right now IsThisClipEnded(int) returns false when no track has started yet. Otherwise it returns true when the given hash matches the clip of the most recently started track. So "true" means "this is the clip that is playing now," not "it has ended." Scene5_Door already works around this: its wait loop keeps spinning while IsThisClipEnded(hash) is true, and a comment explains the inversion. I am renaming the method to IsThisClipPlaying and leaving the body alone. Flipping the return value to fit the old name would break every existing caller's loop logic. Renaming keeps the behaviour and makes call sites read correctly.

I also have to update the file header comment and the comment in the Play method about callers keeping the hash. The caller in Scene5_Door and its comment change too. Other callers still need a search, since the static name is public. The same pass tidies other misleading names: bookAnimPlaying becomes bookAnimEnded, _wantedIcecream becomes _wantedSyrup, and ButtonAge4 becomes ButtonAge5. A test should pin three cases: false before any track starts, true for the current track's hash, and false for any other hash.